In the employee form's language grid, choosing a language that the employee already has removes the row being edited, even when that row was an existing, saved language and not a new one. Only newly added rows should be discarded on a duplicate, and existing records should stay intact.

Right now, neoUltraGridLanguage_beforeCellUpdateEvent and neoUltraGridLanguage_clickDropDownElementEvent loop over the grid rows. When one of them already has the chosen language, they log the conflict and call e.Cell.Row.Delete(false) on the edited row, whatever its state. The comment says the delete is there to clear leftover literals from a cancelled change. That only makes sense for a row the user has just added. If it hits a row that was already saved, a real language entry gets lost. The loop also keeps running after the match, so a second match could call Delete on the same row again.

The row's "Flag" cell appears to mark new rows with "A". I'll delete only when the flag is "A" and then break out of the loop in both handlers. I'm keeping the existing log call and the delete call as they are. A test should edit an existing row to a duplicate language and confirm it survives, then add a new row with a duplicate and confirm only that row is removed, once.